The full TransactionResult constructor takes cryptic parameters (result_code, tt, d, m, MessageID, Fn). Callers and IDE hints can't tell what each argument means. The parameters should have self-describing names so the elapsed time, register data, error text, message id and function are clear at call sites.

Right now the full constructor of TransactionResult takes result_code, tt, d, m, MessageID and Fn. It copies them into code, transaction_time, data, message, ID and Function, and sets Media from media. The names say almost nothing. "tt" and "m" only make sense if you already know the fields they feed. I want the names to state intent: elapsed for the transaction time, registers for the UInt16 array, ErrorText for the message, msgid for the ID and fun for the function. Only the names change. The types and parameter order stay the same, so every positional call still compiles and behaves the same.

Naming the first parameter code makes it shadow the code field. The assignment therefore has to be this.code = code, or it silently assigns the parameter to itself and the field keeps its default. That is the edge case a test should pin down. It should build a TransactionResult and check that code, transaction_time, data, message, ID, Function and Media each hold what was passed. Callers that use named arguments with the old names would break, so I still need to search the project for those.